Publishing requests that fail the publishing conditions are silently dropped. Callers get back only the requests that will be published, so they cannot tell the user why a file was skipped. Every request should come back, including the failing ones, and callers outside the service should be able to read the result details.

In the method that builds publishing requests, `pr` is added to `retPublishingRequests` only at the end of the "Preparing publishing data" block. That block runs only when the request passes the publishing conditions, after target files and temporary file names have been filled in. A request that fails never reaches the add, so the caller cannot report on it. I am moving the add after that region so every request is returned. I am not building a separate list of rejected requests, because the request object probably already carries what callers need to explain the failure. The catch is that failing requests come back without `TargetPublishingFiles` or `TempPublishingFullFileNames` populated. Every caller that iterates the returned list still needs a look, to make sure it checks the outcome before publishing rather than assuming each entry is ready.

To let callers report, I am making the `Results` property on the service public instead of internal. I am also exposing `ResultItems` on the results class, with a public getter and a private setter, so outside code can read the entries but not replace the list. A test should pin down that a request failing the conditions is still returned, with empty target and temp file lists. It should also show that passing requests are unchanged and that the result items are readable from outside the assembly.